The QSM leak test dialog declares all of its controls and state fields by hand in the same class file as its test logic. Because of this the form cannot be opened or edited in the Visual Studio form designer, and layout work means editing field lists and setup code by hand next to unrelated behaviour. I want the dialog split so that its control declarations live with the designer-managed part of the form, and the logic file holds only behaviour. The dialog must look and act exactly as it does now, and its COM visibility must not change.

Today CoreQSMLeakTest is one non-partial class deriving from DiagDialogBaseClass and marked ComVisible(false). At the top it declares every UI member: the tab control and results tab, the pressure and retries text boxes, the StatusPlot, the Acc/Pri explanation, leak rate, maximum pressure, percent of stroke, compressed volume and compression attempt labels, the test attempts label and the print button. It also declares non-UI state there: the static paramSSVPosition, resultsXML and the iRemoteQSM reference. The designer cannot take over a form whose members are declared like this, and that is why the dialog cannot be edited visually.

I am making the class partial and moving those declarations out of this file into the designer-owned part, where the designer expects its fields. An option is to leave the fields here and only add the partial keyword. The designer would then generate duplicate declarations, though, and the control list would still sit in two places. Moving them means each control has one owner. paramEndPoint stays here with its initializer. It is a behavioural default for the test, not a control. I am also moving paramSSVPosition, resultsXML and iRemoteQSM. Every remaining reference in this file still compiles because partial parts share members. They still need to be declared exactly once in the other part with the same types and the same static modifier. If that is missed, the build fails, or static state becomes per-instance by accident.

The ComVisible(false) attribute drops from this part. An attribute on any partial declaration applies to the whole class, so it has to appear on the other part. Otherwise the type's COM exposure quietly changes. I need to check that. I also need to check that the XML doc comments on the moved fields come along, and that any construction code in this file is not now duplicated by a generated initialization method.

To verify, the project must build with no duplicate-member errors. The form must open in the designer. At runtime the dialog must show the same tabs, plot and labels, the results must fill in after a test, and print must still work. A check on the type's ComVisible attribute should confirm it is still false.